Undo and redo crash once strokes have been removed with Delete selected. The history still holds the IDs of those strokes, so stepping back or forward through a write, erase or clear-all action that involved one of them stops with an index error instead of completing. Users should be able to undo and redo freely after deleting a selection. Strokes that no longer exist should simply be passed over. Every stroke in the same action that still exists should still be marked deleted or restored as before. The saved ink should stay loadable and exportable afterwards.

The replay and reverse routines switch on the action type. Case 0 is a written stroke, case 2 is an erase and case 3 is a clear-all. For each stroke ID the action recorded, they call getStrokeIndex on ioInkCollection.Ink.Strokes and then index straight into that collection to set the STROKE_IS_DELETED extended property. When a write is reversed they also set STROKE_DELETE_TIME to DateTime.Now. getStrokeIndex searches from the end so the latest stroke with a repeated ID wins, and it returns -1 when nothing matches. The callers never check for that. Indexing Strokes with -1 throws, and that is the crash.

The -1 case is real because Delete selected removes strokes from the collection outright, while the action history keeps their IDs. Any later undo or redo that touches one of those IDs reaches the bad index. For erase and clear-all this happens partway through the loop, so the strokes before the missing one get updated and the rest do not. The user then has a half-applied action as well as the exception.

There are other fixes the code points toward. I could make getStrokeIndex throw, or return something nullable, but then every caller still needs handling and nothing gets simpler. I could prune the history when Delete selected runs, or have Delete selected mark strokes deleted rather than remove them. Both of those change behaviour well beyond this bug. The function already has a documented not-found value, so the smallest honest fix is to make each caller respect it. I'll guard every lookup with strokeIndex >= 0 in all three cases of both routines and skip the stroke when it is missing. I'll also update the comment on getStrokeIndex to say that -1 covers strokes removed by Delete selected and that callers skip them. Inside the erase and clear-all loops, the guard sits per stroke, so one missing ID no longer stops the others from being flagged.

For a reversed write, the two property sets sit under the same guard. A stroke that exists always gets both the deleted flag and a delete time, and a missing one gets neither. For a replayed write of a stroke that is gone, the action just does nothing. That seems right, because there is nothing left to show. Repeated IDs still resolve to the latest stroke, since getStrokeIndex itself is untouched.

Skipping means some strokes may never receive STROKE_IS_DELETED or STROKE_DELETE_TIME. They may also lack STROKE_DIGITIZER. The export code that turns strokes into traces reads those properties directly and casts them, so it has to check that each property exists first and leave the trace's default when it does not. Otherwise the failure just moves to save time. It needs the delete-time read to depend on that property being present, not only on IsDeleted. Separately, the processor ID lookup should tolerate a null value, which a virtual machine can report, and yield an empty string instead of throwing.

A test should draw several strokes, erase some of them together, run Delete selected on one of the erased strokes, then undo and redo the erase. It should pin down that nothing throws and that the surviving strokes get the right STROKE_IS_DELETED value. It should do the same for a single written stroke that is deleted and then undone, checking that the undo is a quiet no-op. It should also cover clear-all, plus an export of ink whose strokes lack the delete flag, delete time or digitizer property.